The field comments on PresentMoney misdescribe its fields. They talk about deposit/return ratios, a cut-off time and "3 means employee card". What the fields actually hold is a top-up promotion rule for a customer type. Whoever edits promotions gets misled. The comments should state plainly what each field means.

PresentMoney has four public fields, reachMoney, presentMoney, usefulDay and customerKindId, and each has a trailing comment. Those comments describe percentages ("ratio 0.01 returns 100 per ten thousand"), a deposit deadline after which the return is 0, and a hard-coded meaning of 3 for an employee card. That does not read like a top-up promotion rule. The rule as I understand it is this: for every reachMoney topped up, grant presentMoney, plus usefulDay days of validity, applying to customers of the kind with id customerKindId. The fix is to rewrite those four comments in that sense. I am not renaming fields, because the class is a DbObject with public fields that probably map to columns, so a rename would ripple into persistence and callers.

This is in step with the cleanup of the ScoreByChargeInfoStrategy comments, which mixed in banking-machine wording for AddMoney and Cost. No behavior changes, the required public parameterless constructor stays, and there is nothing to test beyond the build still compiling. I should still check how callers actually use reachMoney and usefulDay, to confirm the "per each full amount" reading before committing to that wording.